The iDrive programming and verify screens are out of step with the updated programmer library. The programmer no longer exposes its finished state the way these view models read it, and the completion status that means a good result now has a different name. As a result, the iDrive screens don't build against the library, or they would judge success wrongly. The C3 and Roboteq screens are being moved to the same API. The iDrive write and verify flows should read the programmer's state the supported way and show the complete/validated panel only when the programmer reports a successful finish.

Both iDrive flows, write and verify, build a `complete` action. It cancels `_cancellationTokenSource` and then branches on `status_mode`. When `status_mode` equals `IDriveCompletionStatus.Success`, it shows the success UI, for example clearing `StatusUpdateMessage` and setting `ValidatingCompleteIsVisible` in verify. `status_mode` itself comes from `iDriveProgrammer.current_state`. That read happens in the programmer callbacks and again in the branches for machines that don't support iDrive programming. The programmer now exposes its state through `get_current_state()`. The enum member that marks a successful finish is `Complete`, not `Success`. The C3 and Roboteq view models switch to `get_current_state()` and, for Roboteq, to `get_calibration_required()`. So this file has to follow the same API.

The fix is to swap every `current_state` read for `get_current_state()` and to compare against `IDriveCompletionStatus.Complete`. There are four reads: two in callbacks and two in unsupported-machine branches. I keep each assignment where it already sits relative to `complete()`, and I don't rework the surrounding flow. I need to get every read. A stale field read either fails to compile or, if some shim keeps the field around, could return a value the programmer no longer maintains. The same goes for the enum: if any `Success` comparison is left behind, the success panel would never show, or it would stop compiling. So I'll search the rest of the iDrive code for `Success` and `current_state` too.

For tests, I want to pin down two cases per flow, write and verify. When the programmer finishes with `Complete`, the callback produces the complete UI state. For write, that UI also follows the default-profile visibility rule the comment describes. When the programmer finishes with any other status, the failure panel shows. In both cases, `StartErrorPolling` should run before `complete()` inside the callbacks.